Store and screen code silently does nothing when the screens manager has not been created. This happens outside the main GUI, for example during a tutorial store purchase. In those cases the gift-store refresh and insufficient-funds offers quietly skip their work. The screen manager should always be reachable, so these paths behave the same whether or not the full GUI is up.

Right now ScreensManager.Instance is just whatever object last ran Awake, and it goes back to null in OnDestroy. So every caller has to guard with a null check or with GUIUtils.IsInGUI. IsInGUI itself is defined as the screens manager existing. The guards turn a missing manager into a silent no-op. I want Instance to create the manager on first access instead. GUIManager would then take that instance and parent it. Loading the CommonGUI prefab moves out of Awake into an explicit call, so a manager created lazily outside the GUI does not pull in GUI assets.

Once Instance can no longer be null, IsInGUI would always be true. I'm redefining it as GUIManager.Instance != null so it still means "the GUI is up". The null checks in HookScreenButton and InitTutorialStore go away. The FindChild("CommonGUI") check stays, because a lazily made manager may not have that child. The Donates, ChallengesScreen and store-container callers drop their guards too. A test should tap the buy button on InsufficientFunds and assert that exactly one alert appears.